The updater test fixture registers the download service's remoting channel inside the test process itself. The tests therefore never run the download service the way it is deployed: as a separate program under mono-service, configured by its own config file and found by clients through its IPC port. Bugs in the real hosting path, such as config paths, port naming or startup, go unnoticed. The fixture should run the actual download service executable as a separate process, as the README describes, pointed at the test's company data folder. It should be ready before tests use it and stopped when the fixture is disposed.

Right now the fixture's constructor starts the update web server and then calls `new RemotingProvider(new BitsManager()).RegisterChannel()`. That puts the download service's remoting endpoint inside the test process. The `BitsDownloadServiceFacade` then talks to an in-process object. Nothing exercises the service executable, its `.config`, or the mono-service host. That is why the fixture references the DownloadService assembly directly. Once the service runs out of process, that `using` can go.

I want to launch `Galmeria.Genesis.SoftwareUpdater.DownloadService.exe` the way the README does: `mono` running `/usr/lib/mono/4.5/mono-service.exe` with `-d:` for the working folder and `-l:` for a lock file inside it. I won't run it from the bin folder. Its shipped config points at `/var/tmp/SoftwareUpdater/FittingData`, and the tests need it to use the fixture's data folder. So I copy the exe and `Galmeria.Genesis.SoftwareUpdater.Common.dll` into a `service` folder under `Root`. I write the config there with that path replaced by the company folder's `FittingData`. If the service turns out to need more assemblies, the copy list has to grow; I'll check that when it first runs. A plain string replace depends on the config containing exactly that literal, and that is worth confirming. I'll make the helper static and public, taking the folder and company folder, so other tests can start a service against different company data.

Readiness matters. mono-service returns before the service is listening. The client finds the service through an IPC port file in the temp path, named from the brand: `<Brand>_downloader_service`, with the brand read from `Common/ManufacturerInfo.xml` in the company folder. I delete any stale port file first, so a leftover from an earlier run can't fool the wait. Then I block with the existing `WaitFor` helper until the file exists. `UseShellExecute = false` keeps the launch direct. One open edge: if a previous run's service is still alive, the lock file under the folder may stop the new one from starting. Probably `WaitFor` would then time out with the message about the IPC port, which at least names the problem.

On `Dispose`, after the web server is disposed, I kill the service process if it hasn't already exited, so a crashed service doesn't throw there. A test should pin down that `BitsDownloadServiceFacade` built after the constructor actually reaches the out-of-process service and downloads into the configured FittingData under the fixture's data folder. It should also check that disposing leaves no service process running.